The command console that drives the game in tests can be given bad input: a path with no active object, a tap on a disabled button, a jump to a level that isn't reachable, or a wait with a non-numeric duration. Today the results are unclear. Each bad command should get a single-line reply, such as "no active object: <path>" or "disabled: <path>". It must not advance game time or touch saved state, so scripted runs fail loudly instead of silently drifting.

The test I'm adding pins down the wanted behaviour. It sets Prefs.coinsCount to 50, restarts, goes to the menu and records Time.time. Then it sends four bad commands through Do. Tapping Menu/Nowhere must answer exactly "no active object: Menu/Nowhere". Tapping the locked level's B_Unlock must answer "disabled: …". For "jump 3" and "wait soon" I only require one line each, because I don't want to freeze their wording yet. I strip carriage returns so line endings don't matter. Afterwards Time.time must be unchanged and coins must still be 50. That proves that rejecting a command neither waits nor spends.

The command handling has to check for an active, interactable target before it acts, and it must parse the wait argument before it yields any frames. A tap probably stops being instant once validation is stricter. So the shop tests that tap an item straight after opening the items tab now need a "wait 0.1" between the two taps, so the list is active before the buy button is pressed.